A Bradalia 101 device in threshold mode keeps talking after it is stopped: answers arriving after Stop still lead to new requests. Periodic synchronisation also fails whenever the configured start time is later in the day than the current time. Stop should really end the exchange, and periodic mode should work for any start time on the slot grid.

Today Stop in threshold mode calls StartThreshold, which issues another GetUserData. ThresholdReceived also keeps reacting to replies, so the exchange carries on after Stop. I will have Stop set a stopped flag, have ThresholdReceived return early while it is set, and have StartThreshold clear it. The periodic slot computation builds pcNow as a DateTime from the time of day minus StartTime. Before the start time that tick count is negative, which a DateTime probably cannot hold. I will switch it to a TimeSpan and floor the division, so times before the start land in the right earlier slot instead of truncating toward zero.

In the threshold test, after device.Stop() I wait 200 ms for in-flight traffic to settle, record _frames.Count, wait another 500 ms and assert the count has not changed. That pins down that late answers trigger no requests. In the periodic no-answer test, after StartSlotSoon I move config.StartTime forward by a whole number of config.Interval, as many as fit in a day minus one interval and the current start time. The next slot stays imminent on the same grid, but the start is now later than the current time. The existing expectations should still hold: the first frame within 4000 ms, then "Нет ответа от устройства".